Cancelling the file picker after choosing a custom notification sound should leave the sound setting cleanly at "no sound". Right now stale state from the custom choice can leak into the fallback. Separately, the unsupported-WAV message should show an error icon.

Today, when the custom-sound dialog is cancelled, the handler sets `cmbSoundNotif.SelectedItem` to `Strings.noSound`. That raises a nested selection event, which takes the no-sound branch. But `_previousSoundChoice` still holds the custom marker from the selection that opened the dialog. The nested pass probably reads that stale value and reverts or records the wrong previous choice.

Before changing the selection, I reset `_previousSoundChoice` to `App.Prefs.SoundFile`. The nested event then runs against the real stored setting. I could instead add a flag to suppress the nested event, but that adds state and skips the no-sound branch's normal work, so I prefer to clear the marker.

A test should cancel the dialog and check two things. The combo shows no sound and the dialog does not reopen. Picking the custom entry again after that should still prompt.

In the unsupported-WAV catch, the message box moves from `MsgBoxImage.Problem` to `MsgBoxImage.Error`. I still need to confirm that `Error` is a member of that enum.